In the Safari explorer of the Backups tab, a history entry can be dropped or shown incompletely when the key it needs comes first in the plist dictionary. An entry whose URL key sits at position 0 is logged as "No URL found" and skipped. A title, last-visited date or visit count at position 0 is silently ignored. Double-clicking a bookmark row should also open that bookmark's address. All history fields should load no matter where their keys sit.

The history loader looks up the positions of the redirect list, URL, title, last-visited and visit-count keys in each dictionary item. It then tests each index with "> 0", but 0 is a valid position. A dictionary whose first key is the URL, or a title in that first slot, is treated as missing. That leads to the "No URL found" skip, or to the URL standing in for the title. The date and the count are lost the same way. The lookup probably returns a negative value when a key is absent, which would make ">= 0" the right test. I'll check what the index lookup returns before relying on that. I'll keep the existing fallbacks: the redirect list stays ahead of the URL string, and the title still falls back to the URL.

The bookmark double-click handler passes selectedBookmarkObj._url to Utilities.openWebpageURL. I'll use the URL member of BookmarkObject instead of the underscored field. I need to confirm that URL exists and returns the same address. The handler still takes the grid row index directly into the bound list, so grid sorting would still pick the wrong bookmark. A test should build a History.plist whose URL, and separately title, is the first key of an entry, and assert that the entry appears with the right URL, title, date and count.